The highscore table keeps the encryption initialization vector in a field called lastKey and sends it as the "iv" form value. That name suggests a secret key is being stored or sent. It should say what it really holds, so that readers of the score submission code are not misled.

Right now the encryption routine builds a TripleDESCryptoServiceProvider, sets its Key from keyArray, and then stores Convert.ToBase64String(tdes.IV) in the field lastKey. The submit path then adds that same field to the WWWForm under "iv". So the value has always been the IV, and only the field name is wrong. Anyone reading the submit code could easily think the key itself goes over the wire. I'm renaming the field to lastIV so that it matches both the value it holds and the form field name.

This is a pure rename. The field's String.Empty default stays, the encryption flow stays, and the form still sends "iv" to the server. I need to update each place the field is used inside this class. Because the field is private, nothing outside should break, but I'll still search the project for any leftover mentions of lastKey. A test should confirm that the "iv" value sent equals the Base64 IV from the most recent encryption, just as before.